The Xamarin binding's interface callbacks, such as MraidJsLoader's IDownloadResultListener, name "DraleRel" as the assembly holding their invokers. The binding assembly is ComZentezaAds, so Java calls into C# implementations cannot resolve their handlers. Those callbacks need to resolve against the right assembly.

Every interface method's Register attribute has a connector string of the form "GetXHandler:InvokerType, AssemblyName". At runtime this string is used to find the invoker type and its static handler getter. Today the assembly part says DraleRel. That is probably stale, since these interfaces live in the Com.Zenteza.Ads namespaces and the library is meant to ship as ComZentezaAds. If the name does not match the loaded assembly, the handler lookup fails when Java calls OnDownloadResult on a managed implementation.

I'm replacing only the assembly part of each connector with ComZentezaAds and leaving the JNI names, signatures and handler names alone. The same fix is needed everywhere DraleRel appears: IAdLoaderCallback, IJob, ILocaleInfo, ICall, the MRAIDAdWidget delegates, IExecutors and others. I'll search the whole project so none are missed. I also need to check that the project's AssemblyName really is ComZentezaAds. A useful test implements IDownloadResultListener in C#, triggers it from Java, and checks that the callback arrives with the right int.